The report tests each bring the Online station up by running the full first sync through the connection settings screen. That is slow, and it repeats identical work for every test, even though all of them start from the same seed. I want the suite to pay for that sync once and have every later test begin from the database state it produced, the way the shared station journey already does. While doing this, the seeded buy-2-get-1 tea offer should also carry a limit of five uses, and the special-offer test should stop racing the ticket's setup.

Right now both `LoggedIn` and `AfterASaleInTheFormerShift` begin with `Journey.Synced(backOffice, Journey.OnlineStation)`. That runs the station through ConnectionSettings against a fresh `BackOffice` built from the lazily written seed file. The seed lives in a file of its own, with the cashier's report permissions, the inventory report and the tea offer, so these tests cannot use whatever shared synced station other suites reuse. The result is a full sync in every test. The seed never varies between tests, so each of those syncs yields the same local database.

My plan is a small helper in this class. On first use it calls `Journey.Synced` as before and then backs up the SQLite connection to a uniquely named `.db3` file under the temp `pos-tests` folder, alongside the seed file. On every later call it opens that saved file with a `SQLiteConnection` and backs it up over `connection.DatabasePath`, which restores the synced state in place. It then starts the app with `AppStart.Start()` and asserts that the result is a `LaunchPage`. The comment says `Journey.SyncedStation` does the same for the shared seed, so I am following an existing pattern rather than inventing one. I could generalise `Journey.SyncedStation` to accept a seed. But its cache is probably tied to the shared seed, and this suite's data is private to it, so a cache local to the class keeps the two apart.

One detail matters. Each test creates its own `BackOffice`, and that probably listens on a different port each time. The restored database still holds the port from the first run. Before starting the app, I update the `Properties` row keyed by `Constants.Port` with `backOffice.Port`, so the station talks to the live back office rather than a dead one. That row is probably the only per-run value stored locally, but I still need to check whether anything else, such as a URL or a token, is recorded at sync time and would go stale.

Skipping the sync also changes timing. Once the app starts on an already-synced database, the current ticket may still be waiting for its number from the back office, or for its customer discount, when the test adds tea. So the special-offer test first captures `view.ViewModel.CurrentTicket` and uses `AppStart.WaitFor` until `Number > 0` and `CustomerDiscount` is non-null, asserting that this happens. Only then does it run `AddItem`, `HandleTicketSpecialOffers` and `ShowSpecialOfferPageCloseToApplied`. That removes a race that a fresh sync probably hid simply by being slow.

The offer's `ExpireQty` goes from 0 to 5, and I update the seed's doc comment to say "(5 uses)". It also needs to say the station is synced apart, no longer "afresh". A limited offer probably behaves differently from an unlimited one in the offer and report code, so tests that depend on this will need a look.

Edge cases are few. The cached path is static, so it lasts for the whole test process. If the first test fails partway through `Journey.Synced`, nothing is saved and the next test simply tries again. If tests in this class ran in parallel, two of them could both see `synced == null`, but xUnit runs a class's tests one at a time by default. What the tests must still show is that a later test, started from the restored database, reaches a working logged-in MaterialView against its own back office. The special-offer test must also still see the offer apply once its ticket is ready.